After the descent, the three operation images appear as bare images with no art, and they ignore the language setting. These images carry words, so each one should begin on its English art and switch when the player changes the language in the settings, even while it is on screen. Otherwise the text in them stays out of step with the rest of the game.

Right now the scene builder creates Operation1, Operation2 and Operation3 under the PostDescentView with a plain Add<Image>. Each has no sprite and nothing ties it to the language, so the worded art never appears and cannot follow a language switch. The fix is to build these three images differently from the UnseedLogo, which stays a plain image. I will add a small helper that creates the Image and gives it a starting sprite named after the art with the "_English@SD" suffix. It then attaches a LocalizationManagerImage, which probably swaps the sprite by rewriting that name suffix for the current language. Putting this in one helper keeps the three fields consistent and leaves the rest of the wiring alone: the Replace call and the CanvasGroup setup do not change.

I still need to check how LocalizationManagerImage loads its art from Resources/. I also need to know whether it reacts to a change made while the image is active. A test should enter bio1 and wait until operation1 is showing. It should then open the settings, click the language button, and expect "operation1_Russian@SD". Clicking again should bring back "operation1_English@SD".